When setup is launched with the /rv switch to remove a specific version, the install mode stays at its initial 0. That is not one of the modes the code uses (1, 2, 3 and 5). The /rv path should run as remove-by-version, just as the other command-line paths get their proper mode.

The argument handling sets m_InstallMode for each command-line path except /rv. The comment near the default install path even says the modes are 1 install, 2 modify, 3 remove and 5 remove by version, and that the /rv path leaves the initial 0. The /rv branch fills m_Versions with the single requested version from args[2], but it never sets a mode. Anything that later branches on m_InstallMode probably treats 0 as no known mode, so the remove-by-version flow does not run as it should.

The direct fix is to set m_InstallMode to 5 at the top of the /rv branch, before the version is added. I also drop the "leaves the initial 0" sentence from the comment, since it would no longer be true. Whatever reads m_InstallMode still needs a look to confirm that 5 drives the right pages. A test should check that /rv with a version gives mode 5 and exactly that one version in m_Versions.